The firmware tests each carry their own copy of a loop that pumps Windows messages and sleeps until a condition holds or a deadline passes. The same helper exists in the main-window tests. The firmware tests should use that single shared wait instead, so a fix to the waiting behaviour only has to be made in one place.

In the firmware tests, two spots hand-roll the same wait. One waits up to 30 seconds for btStart to become enabled. The other polls until the result callback fires, for a caller-supplied number of seconds. Each builds a DateTime deadline, then loops on Application.DoEvents and Thread.Sleep(20). MainWindowTests in Tests.CANMasterMain already has a waitFor(Func<bool>, int ms) that does this with a millisecond deadline. It is private, though, so I am making it internal and calling it from here. Sibling test files get the same cleanup, such as the tracer loops and the duplicated frame and child helpers.

The units differ, so the 30-second wait becomes 30000 ms and the seconds argument becomes seconds * 1000. The asserts that follow still check the state, so a timeout fails on the assert, as before. The shared helper's sleep interval probably needs a check to confirm it keeps the waits responsive. The existing tests should pass unchanged, and that is enough to cover this.